Closing or disposing this DSC options control crashes with a null reference when no DSC instrument was ever attached. Separately, the method that updates the autosampler returns its result before that work finishes, so callers can see stale state. Both should behave reliably.

In the dispose path, the code unconditionally casts _dscInstrument.Cortex to INotifyPropertyChanged to remove CortexOnPropertyChanged. If the form is created and torn down without an instrument being assigned, _dscInstrument is null and Dispose throws before the later handler cleanup for txtStandbyTemp, rdExoDown and rdExoUp runs. I'll wrap only that one unsubscription in a null check, so the remaining cleanup always happens. If _dscInstrument can be non-null with a null Cortex, that still needs a look, but I'm not guarding it blindly.

Earlier, the block that ends up setting _autosampler.IsEnabled = false is started by a call whose returned task is dropped, so the method returns ok while that work may still be running. I'll call Wait() on it so the method doesn't return until the block is done. The risk is a deadlock if the block marshals back to the UI thread that is now blocked. I need to check that it doesn't, or that the caller is off the UI thread. A test should dispose the control with no instrument set and confirm nothing throws. Another should confirm the autosampler state is final once the method returns.